In the post-game screen, the leaderboard ID variable is declared near the top of the method as an empty string and only gets its real value much further down. The dead initial value and the distance from its use make the score-reporting code harder to read. Tidy it so the variable is declared where it gets its value, with no change in behaviour.

In PostGameUIState, `leaderboard` is declared as `string.Empty` before the Play Games achievement block. That block checks `PlayGameServices.isSignedIn()` and reports the distance and coin tiers. Only afterwards is `leaderboard` set to `PluginsIDManager.instance.googlePlayLeaderboardID`, just before the `SocialManager.instance.IsSignedIn()` check. The empty initial value is never read, because the assignment is unconditional. Declaring and initializing the variable on the same line right there gives it the narrowest scope and removes the dead store. The comment saying the score is reported through SocialManager whether or not Play Games is signed in stays as it is.

I also want to check that nothing between the old declaration and the assignment refers to `leaderboard`. If the achievement block used it, moving the declaration would fail to compile, so the build confirms it. LeaderboardsUIState has the same declare-then-assign pattern in its two score-loading methods, so I fix those too for consistency. Behaviour doesn't change, and a manual check that scores still post at game end is enough.